This profiler form does not pick up its designed size, font or auto-scale settings. It declares private fields named AutoScaleBaseSize, ClientSize and Font, and these hide the properties the form inherits. Assignments to those names in the form's own code probably land in the dead fields instead of on the window. I want the form to use its designed dimensions and font again. I also want the filter event wiring for the SQL, code and GC transforms written out plainly in one place, with subscribe and unsubscribe clearly mirroring each other.

The form declares three private fields at the end of its designer region: AutoScaleBaseSize, ClientSize and Font. They carry the same names as members the form inherits, so inside this class those names bind to the fields and not to the inherited properties. Any initialization code in the class that assigns them, most likely the designer setup, quietly fills fields nothing reads. The window keeps default geometry and font, and the compiler probably warns about hiding. The fix is to delete the three fields so those names resolve to the real properties again. I still need to search the class for any other reference to them, but with the fields gone every such use should reach the inherited property, which is the intent.

The filter wiring currently goes through a private overload that takes a ProfilerDataStoreTransform, a GridFilterCollectionChangedEventHandler and a flag. It returns early when the transform is null, and on each call it builds a fresh EventHandler for GridFiltersOverrideChanged. That does work, because delegate equality lets the -= with a new instance remove the earlier one. But the indirection hides which handler goes with which transform. I'd rather create the three collection-changed delegates and one shared override delegate once, at the top of SubscribeFilterEvents(UIModule, bool). Then each branch lists the six += or six -= lines side by side, so it is obvious that unsubscribe undoes exactly what subscribe did. Once nothing calls the helper overload, I drop it.

One behavioural difference needs care. The old helper skipped null transforms, and the inlined version dereferences uiModule.SqlTransform, CodeTransform and GCTransform directly. If a UIModule can ever reach this method with a missing transform, the new code throws a NullReferenceException where the old code did nothing. I have to confirm in UIModule that all three transforms are always set before this method runs, and that unsubscribe is never called after one has been cleared. If that does not hold, I keep a guard around each transform.

Tests should pin down a few things. After construction, the form's client size and font match the designed values, not the defaults. Changing the grid filters on each transform calls the matching handler: SqlFiltersChanged, CodeFiltersChanged or GCFiltersChanged. An override change on any of the three transforms reaches GridFiltersOverrideChanged. After unsubscribing, none of these handlers fire, and subscribing twice and then unsubscribing twice leaves no handler attached.